Opening the properties dialog from a database record list window misbehaves because the dialog's GUI-element and width collections are never set up when the window is built. The dialog should open cleanly, drawn from the columns' names and types at their default widths.

The DBRecordListWindowCommon constructor passes its arguments to the base class and takes oProject from args[1] when there is one. It never gives aDialogGUIElements, aDialogElementWidths or aDialogCharacterWidths a value. The Properties dialog probably reads these collections, so on a fresh window it finds them unset rather than empty. Without bound elements or remembered widths, it should fall back to each column's name and type at the default width. An unset collection probably breaks that fallback, or any code that appends to it.

I will set all three to empty Vulcan.__Array instances in the constructor. That is simpler than checking for an unset value at each place the dialog reads them, and it keeps the rule "starts empty" in one spot. I will also extend the constructor's doc comment to say this. A test should build the window, with and without a project argument, and confirm that each of the three arrays exists and is empty before Properties opens.